In the wing-move menu, some names are misleading. The loop variable over the unlocked camp ids has an unclear name, and the catalog's accessor is called as if it returned area names when it actually returns the region groups. The names should say what the values really are so the list code is easier to follow and change.

Right now the setup code walks ProfileSystem.m_profileUser.m_aWingMove with a variable called ruka, and each value is passed to getCampParam. So it is a camp id, and ruka does not say that. Separately, _updateAreaList gets its list from _rulaCatalog.getAreaName(), but that method just returns _aGroups, the grouped-by-region collection that the count accessor also reports on. A reader of _updateAreaList would expect strings and could misuse the elements. That is the confusion I want to remove.

I'm renaming the loop variable to campId and the accessor to getGroups, which matches the field it returns. Behavior stays identical, since both are pure renames. I could also rename _rulaCatalog, but that would spread the edit further than needed. Because getAreaName is public on the nested catalog class, I still need to search the project for other callers and update them. If the build compiles, that is really the check. There is nothing new for a test to pin down beyond the area list filling the same way as before.